When a text element gets a partial (unfilled) update whose outline entry sets only a colour, the outline width already on the text is lost. Without fill, fields the data leaves out should keep their current values, and the outline width should behave like the colour. Otherwise a colour-only tweak wipes out an existing outline.

Right now the outline width comes from outline?.Get(UIField.Width).CastFloat(0), falling back to fill ? 0 : text.outlineWidth. The null-conditional only guards against a missing outline map. When the map is there but has no width, Get probably returns null, and CastFloat(0) turns that into 0 rather than null. The ?? fallback never runs, so an unfilled update forces the width to 0. The colour line has no such issue: a missing colour string falls back to the current text.outlineColor when not filling.

I'll make the CastFloat call null-conditional too, so a missing width stays null and reaches the fallback. A filled update still resets to 0, and a width that is present is still parsed as before. The test needs a TextMeshProUGUI with a font asset and a shared material so the outline properties can be set and read. It sets the width to 0.2, then sends an unfilled update whose outline has only a red colour. It should check that the colour becomes red and the width stays 0.2.